The player control's bottom bar always shows English: the Stop button, the Mute checkbox, the Play/Pause label and the tooltips on previous, play/pause, stop, next, mute, volume and gamma. These strings are hard-coded in the control, so a translated build still shows English on them. Other parts of the app, such as the stopwatch, About and snapshot dialogs, are being moved to localized text at the same time. The player bar should follow the app's resources too, so that a user running a localized build sees one consistent language in the player.

Today the player control sets its text as literals. During layout, btnStop gets "Stop" and chkMute gets "Mute". The prev and next buttons get the symbols "|<" and ">|". The update routine that runs on each status change sets btnPlay to "Pause" while playStatus is Play, and to "Play" otherwise. SetTooltips hands fixed English strings to the ToolTip for seven controls. None of this goes through the project's resources, so localization cannot reach it.

The fix is to read each string from Properties.Resources, the same way the dialogs now do. That means ButtonStop, CheckBoxMute, ButtonPause and ButtonPlay for captions, and one ToolTip-prefixed entry per control for the tooltips. I reuse ButtonStop and ButtonStart-style names so the stopwatch dialog and this bar share a single translation for "Stop". I keep the tooltip for stop as its own key, ToolTipStop, even though its text matches the button today, because tooltips and captions may need different wording in some languages. The "|<" and ">|" glyphs stay literal because they are symbols, not words. The "--:-- / --:--" placeholder and the " / " separator in lblTime also stay literal for the same reason.

The play caption is set again on every status refresh, so it follows the resource choice on each toggle. That also means it uses whatever UI culture is current at that moment. I need to add every new key to the neutral resource file, so that the generated Properties.Resources accessors exist, and to any localized resource files. A missing key in the neutral file is a build error, which is useful.

A test should open the sample card through the shared fixture, pause the first trip, and check that btnPlay's text equals Properties.Resources.ButtonPlay. After resuming, it should equal ButtonPause. It should also check that btnStop and chkMute carry their resource strings and that each control's tooltip matches its ToolTip entry. Comparing against the resource values, not English literals, keeps the test passing under any culture.